When a machine is opened in the ZengoForm, GetCurDBLULPT reads every row of TB_LULPT and every row of TB_TK_SUBPUNCH and then looks for the machine's row in code. As those tables grow, opening a machine slows down because both whole tables come back over the connection each time. The database should return only the rows for the requested machine name. Matching must stay as it is today: surrounding spaces are ignored, letter case still counts, and names containing an apostrophe must still work.

Today both queries in GetCurDBLULPT carry no values. The function pulls all of TB_LULPT and all of TB_TK_SUBPUNCH and walks them. For TB_TK_SUBPUNCH the loop compares Trim(Mac_name) with Trim(i_mcnk) and sets CheckBox_AS_C1 from Station_type. The LULPT walk does a similar check. The doc comment even says the SQL deliberately carries no values. The cost is that every lookup reads whole tables.

I'll add a where clause on trim(LULmcnk) and on trim(Mac_name), and pass Trim(i_mcnk) through OpenQuery with a ? marker. That is the same form the ClumpForm, AddForm and MainForm lookups are moving to, and OpenLockRS now delegates to it too. I'm not going back to building a quoted literal with Replace, the way SqlKey in Module2 did. A bound value needs no quote doubling, so a name with an apostrophe still matches. Trimming on both sides keeps padded stored names matching as they do now.

I'm keeping the in-code comparison loops. The SQL equality may ignore case, depending on the database collation, and the existing Trim comparison is probably case-sensitive, so it stays as the final filter. The doc comment needs rewording to say that rows match the trimmed name with case included. One edge case: a row whose name is NULL used to compare equal to an empty i_mcnk through the & "" concatenation, but trim(NULL) = ? will not match it. Callers probably never pass an empty name, but that is worth a look.

Tests should cover these cases. A padded stored name is still found. A name that differs only in case is not picked up. A name with an apostrophe works. A missing row makes the function return False. CheckBox_AS_C1 is checked only when Station_type is 1.